The 属性 window that 计算属性 (TEleProperty) opens to show an element's properties gives the user no way to move on to modifying the selected property. The only way to switch from display to modify is to set an internal flag and cancel the pick from outside, which is what the test does now. I want a visible "修改属性" control in the window. It should end the display pick so the command continues with applying the selected property to windowed elements. The test should then drive it the way a user would.

Today the test's modify callback finds the single TorneNoProperty form and gets its PropertyGrid. It sets DesignType to 框架柱 and selects the 柱设计类型 grid item. Then it reflects into PrivoNia.TEleProperty, sets the static m_bChangingSelectMethod1 to true, and throws an OperationCanceledException with the text "修改属性". That imitates a mode switch no user can actually trigger, because nothing in the form offers it. The test exercises a side door rather than the real interaction.

I'll add a bottom-docked button with the text 修改属性 to TorneNoProperty. Its click handler acts only while TEleProperty.m_bPickAElement is true. It then sets m_bChangingSelectMethod1 and posts an Escape keydown (message 256, key 27) to the MDI client window to end the pick. The command then continues into the modify path. I post Escape rather than throw from the form because the exception has to come out of Revit's pick, not out of a WinForms event handler. The m_bPickAElement guard means a click outside the display pick does nothing. I still need to check that the flags are accessible from the GsNetTools form and that the Escape reaches the pick loop.

In the test I'll keep the form reference and find the button among form.Controls by its text, then call PerformClick instead of doing the reflection and the throw. The summary should say the switch happens in the 属性 window. The assertions stay as they are: the run returns Succeeded and the second column's 柱设计类型 reads 框架柱. That confirms the button really hands control to the modify step and that the list value is stored as its text.